Opening a project that lives on a different server does nothing today: the request to close this client so the project can be opened on another server is never answered, so the client stays open and the project never opens. The shell should pick that server's project and then close this client, which lets the other server's client take over. When the project or server can't be selected, this client should stay open.

ShellViewModel now just conducts the workspace and holds flags such as ClosingDueToFailedSecurity; nothing in it sets OpeningProjectOnAlternativeServer. Nothing answers CloseApplicationForServerChangeClientRequest, so the switch to another server goes nowhere. Other request handlers follow the same pattern: RibbonContainerViewModel, WorkspaceViewModel, UserColumnsProvider and DisplayViewModel each implement IHandle<T>, set IsHandled, and close on the UI thread or answer directly. The shell is the right owner because only it can close the whole client, so I will make ShellViewModel implement IHandle for this request in the same way.

The handler marks the request handled and calls App.CurrentShell?.SelectProject with the server URI and project id. Only if the result says IsSelected do I set OpeningProjectOnAlternativeServer to true and call TryClose through Execute.OnUIThread. On any other outcome (no current shell, a null result, or not selected) the flag goes to false and the client stays open. The closing code probably reads this flag to decide on confirmation and on launching the other client, and that still needs checking. The shell also has to be subscribed to the event aggregator for this to fire. Tests should cover both cases: a successful selection sets the flag and closes, and a failed selection clears the flag and leaves the window open.